In the grid cell handler that reads the selected row, two values are cast to string right after calling ToString(), which already returns a string. The clutter makes the code harder to read and triggers analyzer warnings. Remove the noise without changing behaviour.

The handler pulls the date text from Cells[1] and the type description from Cells[3] of the clicked row. Each value gets a (string) cast in front of an expression that already produces a string: one ends in Substring(0, 10), the other ends in ToString(). The casts do nothing at runtime and only add clutter, so I'm dropping them. The surrounding logic stays exactly as it is, including the int conversion of Cells[2], the DateTime.Parse of wdataBD, and the Escalas instantiation.

This doesn't touch the existing fragility. The comment already says a string shorter than ten characters will throw. Guarding against that is a separate behaviour change and doesn't belong in this cleanup. No other code needs to change, and there's nothing new for a test to check. At most, a test could confirm that a normal dd/MM/yyyy hh:mm:ss value still parses to the same date.